Two tests in this file record a trip by hand: they set GPS fixes, open Mijn trips, start and stop the trip meter and go back. The trip tests already have a shared routine for exactly this, plus one for waiting until text appears on screen. The copies drift and may not wait for the app's async work. These tests should record trips and check the screen the same way the trip tests do.

Right now the first test sets gps 52.09 5.12, opens Mijn trips, starts the Tripmeter, moves to 52.11 and stops, then goes back and expects Check-In. The second test starts the Tripmeter with no fresh fix of its own, sets 52.10 and stops, then goes back expecting Mijn overzicht. Later it polls the screen in a loop until "| 1.11 km | Bestuurder" shows, and asserts "| 2.22 km" is absent. TripTests.RecordTrip already does this. It records from the first latitude to the last at longitude 5.0, takes a count of PATCH /tables/UserTripItem/ calls on the backend beforehand (presumably to wait for the upload), and returns to the user page. TripTests.OnScreen polls until all the texts it gets are visible and returns the screen. Both are private now, so I make them internal rather than copying them.

For the first trip I pass 52.09 to 52.11, a 0.02° span, so it should still come out as the 2.22 km trip. The second trip needs an explicit start fix, so I use 52.11 to 52.10: 0.01°, or 1.11 km. The assertions then still tell the two trips apart. Longitude moves from 5.12 to 5.0, which changes nothing since only latitude differs. The next steps tap Check-In and Mijn overzicht, so it's worth checking the helper ends where both buttons are reachable. The "no 2.22 km" check now runs on the screen OnScreen returns.